The card journal handler has several local variables with meaningless names: `strs` and `strs1` in the constructor, `num` in the credential-command journaling method, and `variable` and `variable1` in the door/group name lookup. A reader cannot tell what each one holds without tracing its assignments. This is easy to misread, especially `num`, which is passed next to several other long IDs in a long argument list. Rename these locals so each name says what it holds. The change must not alter behaviour, signatures or journal output. It is purely for readability and safer upkeep.

The constructor builds two lists. The first copies `initialGroups` when it is non-null and non-empty, and that list becomes `_initialGroupAssignments`. The second does the same from `initialDoors` and becomes `_initialAcrAssignments`. Today they are called `strs` and `strs1`, which says nothing about what they hold. I'll call them `groupAssignments` and `acrAssignments` so they line up with the fields they fill. I'm keeping "acr" rather than "door" for the second one because the field uses that term, even though the parameter is `initialDoors`.

The credential-command method is the one that most needs a better name. It calls `Cardholder.LookupByCardNumber(command.CredentialAssignment)` and stores the result in `num`. The comment above says this is the holder of the card being assigned. `num` is then passed three times, once each for Add, Block and Replace, into `JournalCredentialCommand`. It sits right after `command.CredentialAssignment` and next to `command.CardHolder_ID`, and it is easy to confuse with those. The parameter it binds to is named `cardBeingAssignedCardHolderId`. Using that exact name for the local makes the call sites self-checking: a reader can see the argument matches its slot without counting positions.

In `GetResidentDoorOrResidentDoorGroupName`, the two branches each run a query over `db.Nodes` and take `.node` from the first match. When `AssignmentType` is not 1, the query filters to namespace 207, joins `ResidentDoorGroups` on `ResidentDoorGroupId`, and matches on `ResidentDoorGroupNoTourId`. Otherwise it filters to namespace 203, joins `AccessControlReaders` on `ACR_ID`, and matches on `DoorId`. `variable` and `variable1` become `groupNode` and `doorNode`, which matches what each branch resolves. I'm not restructuring the queries. Pulling out a helper or swapping `First` for `FirstOrDefault` would change behaviour on missing rows, because today `First` throws. That falls outside a rename.

The lambda parameter `x`, the range variable `@group`, and `acr` stay as they are. They are short-lived and conventional, and renaming `@group` would only trade one awkward name for another. All the renamed locals are method-scoped, so nothing outside these methods is affected. The signature of `JournalCredentialCommand` is unchanged, and no reflection or serialization depends on local names.

One thing to watch is that the new local `cardBeingAssignedCardHolderId` matches a parameter name of `JournalCredentialCommand`. That is fine, because they are in different methods and nothing shadows anything. I also need to make sure the caller has no existing local or parameter with that name, or the compiler will reject it. The same check applies to `groupAssignments` and `acrAssignments` in the constructor, `groupNode` and `doorNode` in the lookup method, and any anonymous-type members, although the anonymous types use `node`, `group` and `acr`, which don't collide.

Testing is about showing nothing changed. The build must succeed. If there are existing tests of the constructor's initial group and ACR lists, and of the credential journaling for Add, Block and Replace, they should still pass unchanged. A useful test, if none exists, checks that the journaled assigned-card holder ID equals what `LookupByCardNumber` returns for the credential assignment. It should also check that the resolved door or group name follows `AssignmentType`.